The page-generation code in CodeGen.Pages reaches its model objects through unreadable member names. Examples are `ovk`, `caxk`, `caoe`, `adxd`, `adwb()`, `advy()`, `paz`, `cakz` and `cakw`. It also uses a pick-list enum value whose name does not say what it means. The shared model types are moving to descriptive names, and other generators are moving with them. This file has to follow so the project still builds, and so a reader can tell what each call reads or writes. The generated page output must not change at all.

Today this file talks to the model through short opaque names. `ApplyTranslations` pushes `TranslationMap()` into the main data source through `ovk`. The report branch of the default-parameter collection feeds `ReportMain().caxk` to `AddDefaultParams`, and the free-page branch feeds it `FreePage().caoe`. When a default value is parsed with `ScriptBuilder`, the loop walks `Car.adxd`. For each `MethodDef` it checks `adwb()` and `advy()` for emptiness, then stores `myarg[advy()] = adwb()`. The cell-click writer gets its component name from `paz(pageFrameCode, templateCode)`. It also writes method scripts from `cakz` on the popup-link path and from `cakw` on the plain path. The pick-list check compares against `PickListDataType.General`. None of these names tell me what the value is, and the model is being renamed under me.

The need is mechanical but has to be exact. The model types this file uses are getting readable names, and other generators are changing their call sites the same way. Those call sites use `MergeDefaults` on data sources, `KeyColumnName` for the cell-click key, and `PropClickFunCellValue`/`PropSearchValue` on form fields. Until this file follows, it will not compile against the renamed model.

I am renaming call sites rather than adding alias members on the model that forward to the old names. Aliases would keep two names for one thing, and the point is to stop reading opaque names. Several calls also change shape. The `MethodDef` accessors become properties (`Name`, `Condition`), and `Car.adxd` becomes `Properties`. A forwarding layer would not make those read any better.

The renames that worry me are the ones where a swap would still compile. In the default-value loop the old key was `advy()` and the value was `adwb()`. That maps to `Name` as the key and `Condition` as the value, and the emptiness check still covers both. For the field scripts, `cakz` on the popup path becomes `PropSearchValue`, and `cakw` on the plain path becomes `PropClickFunCellValue`. Both are string-typed, so if I pair them the wrong way, nothing fails at build time and the output silently changes.

`PickListType.Static` has to be the same member as the old `General`, and I should check the enum's values. `caye`, the report field list, is left as it is here. I still need to look at the other places in the project that reference these model members, since further files change alongside. The comment above the plain-path `WriteMethodScript` call refers to the member by its old opaque name, and I should check whether it still makes sense.

A test should show that the output is identical before and after. I would generate pages of each target type and compare the written content exactly: a form page, a report with parameters and pick-list fields, and a free page with a parameter JSON. One case should parse a default value with several properties, some with an empty name or condition. That pins down that only complete pairs reach `myarg`, under the right key. Another case should use a field with a cell-click function, once with a popup link and once without. It checks that the function name and the two method scripts come out unchanged. A static pick-list column should still get its `SetBinding` entry.